Tests that play a level skip the menus: they set the current level and load the level scene directly. This bypasses the career and free-mode flow a real player goes through, so the selected player and any state set by the menus never reach the level. Level tests should enter a level the way a player who has unlocked it does, and free mode should be testable too.

Today PlayLevel calls StartGame, sets UserPrefs.currentLevel and runs "load phoenix_env". Because the scene is loaded directly, whatever the mode selection, level objective and player selection menus would set up is skipped. The dragon the level spawns is therefore probably not the one a player would get. That likely explains why several gameplay expectations match the wrong player. The other test file moves its speed-bar check from Item5Speed to Item1Speed and the jump controller from Jump3 to Jump1, which fits this. I'd rather drive the real UI handlers through Call than copy their side effects into the test, because copying would drift from the game code.

The level has to be reachable, so I raise unlockLevelsArrays[0] to at least level + 1 without lowering it. I also set isFreeModeAllowedToPlay. Career goes through OnCareerModeBtnClick, OnLevelBtnClick and onBeginBtnClick. Free mode uses OnFreeModeBtnClick and plays currentLevel as the last level played. Both then wait about 1.1 seconds for menu transitions and press Play. The level-fail theory's unlocked values go up from 1 to 4, probably because playing level 3 now needs it unlocked. Tests should pin down that the spawned player matches the saved selection.